The Android camera preview layout code in the BarcodeScanner project is full of casts to int on values that are probably already int: the preview size, the computed child width and height, and the area-of-interest margins. There is also a throwaway local that only feeds a switch on the display rotation. These redundant pieces clutter the code, trigger IDE "redundant cast" hints, and hide where a real conversion is needed. Please tidy this up so the code reads cleanly, with no change in layout, rotation handling or area-of-interest behaviour.

The layout logic reads mCameraSource.PreviewSize and copies Width and Height into width and height with explicit int casts. It then clamps childHeight to layoutHeight and lays out each child with casts on childWidth and childHeight. Later it computes horizontal and vertical margins from the AreaOfInterestMargin_PercentOfWidth and PercentOfHeight properties, wraps the result in an int cast, and passes them to a Rect. The rotation code stores display.Rotation in a local named rot only to switch on it. None of this is wrong. It is just noise, because the casts only make sense if the operands are not already int.

Before I drop each cast I need to confirm the operand type. Size.Width and Size.Height are ints. layoutHeight, childWidth and childHeight need a check to confirm they are declared int. The margin properties are the case that matters most. If either one were float or double, removing the cast would turn horizontal into a non-integer var and the Rect constructor call would fail to compile. The cast may also have been truncating on purpose. So I need to check that both properties are int. If they are, the division by 100 is already integer division and the result is identical. Inlining display.Rotation into the switch is a plain refactor.

Nothing else needs to change. The build is the main check here: a clean compile with no new conversion errors. A quick manual run on a device, in both portrait and landscape, should show the same preview sizing and the same area-of-interest rectangle as before.